Calling our GameObject and Transform helpers is clumsy. Every use has to go through the utility class and pass the object as the first argument, e.g. GameObjectUtils.childByName(panel, "Icon"). The same goes for the reflection helpers in ClassUtils. The new UI pieces we are writing (tabs, drag-and-drop roots, dynamically filled scroll lists) would read much better with panel.childByName("Icon"), transform.setActive(false), go.setScale(1f) and so on. I want these helpers callable directly on the object they act on. Every existing call in the old style must keep compiling and behave exactly as it does now.

GameObjectUtils is a plain public class full of static helpers that take a GameObject, Transform or MonoBehaviour first. Some look up children by name: childByName matches direct children only, ignoring case, and returns null when none match. recursiveChildByName and recursiveChildsContainsName search deeper, with a findInactive flag. Others toggle activity, set the layer recursively, set local Y or Z position, set scale per axis or uniformly, collect components from children, or build a global name by walking up the parent chain. ClassUtils is the same kind of bag for reflection: isImplementInterface, the field and property lookups by a list of keys, and getValueByObjectAndFieldName. It also has an empty public constructor, which has no use. Every caller has to name the class and pass the target explicitly, so UI code reads inside out.

The lightest fix is to make both classes static and put this on the first parameter of the helpers that naturally read as members of their first argument. C# allows extension methods only in a non-nested, non-generic static class. So ClassUtils must lose its constructor, and GameObjectUtils must carry no instance members at all. I still need to check that nothing constructs either class or derives from it, because that would stop compiling. I prefer this over a helper base MonoBehaviour with instance wrappers. A base class cannot add methods to Transform or GameObject, and it would duplicate code that already works. Extension methods also leave the static form intact, so GameObjectUtils.childByName(go, "x") still binds to the same method and existing callers need no edits.

Name clashes are the main thing I have to reason about. Instance members always win over extensions. But Unity's GameObject.SetActive is capitalised and the helpers are lowercase, so go.setActive(...) reaches the helper and go.SetActive(...) still reaches Unity's method. A MonoBehaviour is not a Transform, so the MonoBehaviour, Transform and GameObject overloads of setActive stay distinct. In ClassUtils, one isImplementInterface<T> overload takes this Type and the other this object. A Type receiver picks the Type overload as the better match, which is the meaning I want. The object overload will show up on every value, which is broad but harmless. globalChildName(GameObject) still forwards to the Transform overload.

Null receivers deserve attention, because an extension call on a null reference does not throw at the call site. The setActive overloads and setLayerRecursevly keep their Unity bool check, so a null or destroyed target is silently skipped whether called statically or as an extension. setLocalYPosition for GameObject checks for null, but the Transform version and the setLocalZPosition, setXScale, setYScale and setScale overloads do not. Those still dereference the receiver and throw as before. I am not changing any bodies, only signatures.

Helpers whose first parameter is not really the subject, and the large static utilities in the middle of the file, stay as they are. Only the methods that read naturally as members become extensions. I will then check the new UI classes and other callers in the project that use these helpers. Switching them to member-style calls is optional, but they should compile either way.

A test should pin down that the static call and the extension call give identical results for childByName: case-insensitive, direct children only, null when nothing matches. It should do the same for recursiveChildByName with and without findInactive. It should also check that setActive on a null or destroyed Transform, GameObject or MonoBehaviour does not throw and does nothing. The setScale and axis-scale helpers should change only the intended components of localScale. isImplementInterface<T> should give the same answer for a Type and for an instance of it.